DatasetParameterContainer is a partial class split over many files, and several of those files declare the same public parameter fields: Tag, AnalogInput_ActInstance and STD_LockingState_1. That breaks the build. Each parameter field should be declared only once, and every dependency that names these fields should still find them.

In this file the Data Object regions declare Tag as an EDDStringASCIIDataObject, AnalogInput_ActInstance as an EDDU32DataObject, and STD_LockingState_1 as an EDDBitEnumerated16DataObject. Other partial files of the same class declare the same fields, and C# rejects a member defined twice across the parts of one partial class. I can't rename the copies, because the dependency attributes name these fields by plain string, for example "STD_LockingState_1" and "$.Parameters.AnalogInput_ActInstance". The compiler does not check those strings, so a rename would silently cut the links. The fix is to delete the duplicate declarations here and leave the region markers in place.

The same cleanup is needed in the sibling partial files, which also repeat C4W_*, SU_Concentration_1 and similar fields. I still need to confirm that exactly one declaration of each field survives somewhere in the class and that it keeps the same type. A test should build the project, then use reflection to check that each field exists once with its expected type. It should also check that every dependency string naming these fields still resolves.